Several problems in the POS device settings screen make the list and the stored data unreliable. Display text containing quotes or backslashes produces malformed messages, so the device rejects the line. The derived default gateway address is sometimes wrong: when the last part of the IP also appears elsewhere in the address, other parts get changed too. A network change updates only the on-screen list, not the stored device record, so it is lost after a reload. After saving other settings, "设置成功" appears twice and the wrong list column is refreshed. All four should behave correctly.

The LCD upload loop builds each line's message by hand. It concatenates a fixed key such as "lineone" with the raw contents of TxtLcd1Note through TxtLcd4Note, placed inside quotes. Any double quote, backslash or control character the operator types ends up unescaped, so the JSON is malformed. I'll build the object with JsonConvert.SerializeObject over an anonymous type with key and value properties, which handles escaping and keeps the same two-field shape. That means adding the Newtonsoft.Json using. The project probably already references the package, but that still needs checking. Non-ASCII text, which is likely here, is valid either way. The comment above the cases must now say the value is escaped by the serializer.

The gateway guess takes the IP in text and replaces its last octet with "1" using string.Replace. Replace acts on every occurrence of that substring, not just the tail. For "192.168.1.192" every "192" is rewritten, and for a short last octet like "6" digits inside earlier octets get changed too. Taking everything up to and including the last dot and appending "1" fixes this. When there is no dot, LastIndexOf gives -1, the prefix is empty and the result is "1", which is still a usable fallback.

In the network-settings save path, the code sends the new IP, mask and gateway to the device, then rewrites SubItems 1, 3 and 4 of the list item. Nothing updates Tcc_AlipayPosInfo, so the database still holds the old address. I'll run a parameterized update through SqlHelper.ExecuteNonQuery on Db_Services.Db_Manager.SqlConnectString, setting ip, mask and gateway where ip matches the old value. The old value is read from this.item.SubItems[1].Text, so the update has to run before that cell is overwritten. Ordering is the main trap here. Parameters keep the statement independent of whatever the text boxes contain.

In the later settings path, a success message is shown inside the num2 > 0 branch, and the same message is shown again right after the branch, so users see it twice. That branch also copies cbxChannel.Text into SubItems[6]. This save probably concerns the trackBar1 value and the chkSensen checkbox, so the refreshed columns should be SubItems[5] with the trackbar value and SubItems[9] with "1" or "0" for the checkbox. I should confirm those indices against the list view's column setup, and check that the preceding statement actually persists those two values. I'll drop the message inside the branch and keep the single one after it.

The message after the branch still runs even when num2 is not greater than zero. I'm leaving that flow alone for now rather than widening this change, but it deserves a separate look.

Tests should cover several cases. LCD text containing a quote, a backslash and Chinese characters should serialize to JSON that parses back to the same value. The gateway for "192.168.1.192" should be "192.168.1.1", and for "10.1.1.1" it should be "10.1.1.1". After changing a device's IP, the Tcc_AlipayPosInfo row should carry the new ip, mask and gateway and no row should keep the old ip. A successful settings save should show one message and refresh columns 5 and 9 only.